The colour-material cache code in FontMaterialManager builds its lookup key from a string named `fac`, and that name says nothing. It should say the value is the colour encoded as text. This is a readability cleanup, and cache behaviour must not change.

Both ExistMaterial and GetColorMaterial format each of the four channels r, g, b and a with "0.0000" and join them into a local called `fac`. They then prefix font.name to get the key into colorMaterialList. Nothing in the name `fac` says what it holds, and it is unclear what it was meant to stand for. Anyone reading the key has to work out the concatenation to see that it is just the colour written as text. I'm renaming it to `colorCode` in both methods. That is a local rename only: the formatting, the order of the channels and the font.name prefix all stay exactly as they are. Both methods must keep producing the same key, or GetColorMaterial's call to ExistMaterial would stop finding cached entries.

Pulling the key building out into a shared helper would remove the duplication, but I'm keeping this a pure rename so the keys stay byte-for-byte identical. The same spirit of tidying goes into the character classes, where declarations get merged with their initializers. A test should confirm that the same font and colour still hit one cache entry. It should also check that colours whose channels round to the same four decimals still share an entry, as the existing comment describes.